The hearing loss simulator no longer compiles against the audiogram preset type it now has to use. That type names its members differently: for example, GradFlatMild instead of Flat_Mild, Precip1500MildMod instead of Audiogram_500Mild_1KModerate, and CookieBite instead of Cookiebite. The code that picks the enabled and disabled gradient brush for each preset still uses the old names. I want every preset to keep showing exactly the same artwork as before. The brush resource keys stay as they are, and only the code that refers to the preset changes.

The method I'm working in switches on presetType and, for each audiogram preset, loads two brushes from the resource dictionary: the normal one and a "_disabled" one. The key strings are fixed. Most of them are hls_grad_*, hls_steep_slope_* or hls_cookiebite. A group of them starts with hls__500 or hls__000, and a comment warns that these don't follow the enum names and must exist in the dictionary exactly as written. The case labels themselves use the old member names: Flat_Mild and its siblings, the Audiogram_500…_1K/2K family, Rising_*, Slope_* and Cookiebite.

The cause is a change in which preset type the simulator is bound to. Elsewhere in this namespace the old None and Custom sentinels become Unknown and Separator, and a using for Zenrovio.Shared.Controls.WPF appears. So the simulator probably now resolves AudiogramPresetType from the shared controls library rather than from the definition it used before. Its member names differ, so every case label in this switch stops compiling. Nothing about what the brushes look like needs to change. Only the labels have to point at the new members.

Most of the renames are mechanical. Flat_* becomes GradFlat*, Rising_* becomes Rising*, Slope_* becomes SteeplySloping*, and Cookiebite becomes CookieBite. The precipitous group needs care because the old names describe the audiogram differently from the new ones. Audiogram_500Mild_1KModerate maps to Precip1500MildMod and Audiogram_500Moderate_1KSevere maps to Precip1500ModSev. Audiogram_500Moderate_2KMild maps to Precip2000MildMod and Audiogram_500Moderate_2KSevere maps to Precip2000Severe. I match these by the resource key each case already loads, hls__500mild_mod, hls__500mod_severe, hls__000mild_mod and hls__000mod_severe, not by reading the old enum names. The artwork is the ground truth, and that keeps each preset on the image it showed before.

I could instead derive the key from the enum name, but the keys plainly don't follow the names, and the existing comment says so. I could also add aliases to the enum, but the type lives in a shared library and shouldn't grow names for one consumer. So I keep the explicit switch and rename only the labels. Every resource string stays byte-for-byte identical, so the XAML resource dictionaries need no edits. There is one more case between the flat and precipitous groups, and it needs a look to confirm its label also matches a member of the new type.

On edge cases: the new sentinel values Unknown and Separator are not brush presets. I still need to check how this switch treats values it has no case for, since the sentinels have changed. In the companion view-model code, PresetEnabled, GetLastSelectedAudiogramPresetType and the setter that guards against selecting a sentinel move to Unknown and Separator in step with this change. I also need to check that the new enum has no preset member that lacks a case here, because such a preset would silently get no brush.

A test should walk every preset member of the new type and assert that both the normal and the disabled brush resolve from the simulator's resources. That catches a missing or misspelled key right away. It should also pin the four precipitous presets to their specific keys, for example Precip2000Severe to hls__000mod_severe, because that group's mapping is the one that can't be inferred from the names.